In the advanced settings screen, a device can be registered under a parent node even when that parent already has the same device as a child, so the registered tree can end up with duplicates. Registration should recognise a device that is already under the target parent and refuse the duplicate, keeping the tree clean.

Today nothing in this class checks whether a device is already present under the node it is being registered to. A device counts as the same if it has the same NodeID, or if its IpAddress and HttpPort both match, because a device rediscovered on the same endpoint may come back with a different ID. I'll add a private helper that takes the parent and the candidate node. It walks parent.Nodes and returns true on the first child that matches either rule. The check covers direct children only, not the whole subtree, since duplicates matter per registration target. A parent whose Nodes collection is empty simply returns false; a null Nodes would throw, because the loop does not guard against null the way GetNodeList does.

The helper still has to be called from the registration path, probably next to the new node-list and checked-target helpers in the related file. I still need to look at how a duplicate should be reported there, whether by skipping it or showing a message. Tests should cover a match on NodeID alone, a match on IP plus port with a different ID, the same IP with a different port counting as distinct, and an empty parent.